Hit-testing against a sprite's visible (non-padded) area gives wrong results whenever the widget is scaled by a non-integer factor or the atlas sprite has padding. Clicks near the trimmed edges are accepted or rejected incorrectly. The padding check should scale properly at any widget size.

Today the method gets the sprite's UISpriteData and converts the world point into the sprite's local space. It then computes widthRatio and heightRatio as integer divisions of sprite.width/height by uspriteData.width/height. Those ratios scale the padding offsets that are applied to the widget corners. Integer division truncates, so any non-whole scale collapses, and a widget smaller than the atlas sprite gives zero, which drops the padding entirely. The divisor is also wrong. The widget's dimensions cover the full padded sprite, but uspriteData.width/height are only the trimmed content.

My fix is to compute the ratios in float and divide by the full padded size: width plus paddingLeft and paddingRight, and height plus paddingTop and paddingBottom. The comparisons against corners stay as they are. I'm assuming the padded size is nonzero; a zero-sized sprite would divide by zero. A test should check a padded sprite drawn at a fractional scale and at a size below the atlas size. Points just inside and just outside the scaled padding boundary on each side should be accepted and rejected correctly.